Objects written through WriteObject can't be found again by name. The name is accepted and then discarded, so GetExtraValue never returns anything for these entries. After an object is written, looking up its name should give back the written item's identifier, so later code can refer to it.

Right now WriteObject builds an fvdyks around the writer and value, calls yprnwx on it and drops it. The name parameter is never used. GetExtraValue reads from the extraValues table, but nothing in this class adds to that table, and its summary comment says exactly that. The cause is simply that the constructed entry isn't kept. I'll hold the fvdyks in a local, write it as before, then store the string form of entry.xmyjte() in extraValues under name. The return value still comes from fvedlp.igfdbs(1). The sibling classes get the same treatment with their own entry types and tables. I'll also update the comment to say the table is filled by WriteObject.

On edge cases: writing the same name twice will overwrite the earlier value, which seems right for a lookup by name. I store the value only after yprnwx, so the number xmyjte reports is probably assigned during that write. That is worth confirming. A test should write an object under a name, check that GetExtraValue returns the entry's identifier as a string, and check that a second write under the same name replaces it.